The data object's event-raising methods carry a doubled prefix, OnOnHexOrientationChanged and OnOnHexOffsetChanged. That breaks the usual .NET pattern of one On followed by the event name and makes the code harder to read and extend. They should follow the standard naming, with no change in when events fire or who receives them.

Today HexOrientationChanged is raised through OnOnHexOrientationChanged and HexOffsetChanged through OnOnHexOffsetChanged. Both are protected virtual methods that copy the handler to a local and invoke it if it is non-null. The AngleVector setter raises the orientation event only when the value actually differs. The ToolFramePosition setter raises it unconditionally, so assigning the same position still fires. That difference is deliberate and documented, and I keep it as it is. The only problem is the stuttered name. I rename the two methods to OnHexOrientationChanged and OnHexOffsetChanged and update the call sites in this file. The consumer's misspelled UdateOrientation and UdateOffset handlers get corrected in the same sweep.

Because the methods are protected virtual, any subclass that overrides the old names would stop compiling. That is better than silently creating a new method, and I still need to search the project for overrides or other callers of the old names, including the offset raiser, whose callers are not in these setters. Nothing about the timing or conditions of events changes. A test should subscribe to HexOrientationChanged and check three things: setting AngleVector to a new value fires once, setting it to an equal value does not fire, and setting ToolFramePosition to the same value still fires.